When files are fetched from the storage server, each call creates its own client leaf and never closes it. This happens on the normal path, when the call is cancelled part way through, and when the server returns an error. Over time, repeated fetches pile up open connections or sessions to the storage server. The leaf used for a fetch should always be released when that call finishes, whatever the outcome. Callers should see no other difference: the same partial-list behaviour on cancel, the same exceptions on failure, and the same returned data.

The get-files method builds a fresh leaf with LeafCreator(StorageServerUrl()) on every call, separate from the main _clientLeaf. It applies a token, sends a GetFilesRequest with the caller's timeout, and converts the reply. On success it buffers each FileData into a MemoryStream through BufferSaver.Save and collects the bytes. It checks the cancellation source before and after each file and breaks out with a partial list if cancellation is requested. On a non-success reply it throws an InvalidOperationException. The message comes from the error description if there is one, otherwise from the result code, otherwise from the message tag. Nothing ever closes the per-call leaf, so each call leaks one. ApplyToken or Send throwing leaks it too.

The fix is to wrap everything after the leaf is created in try/finally, with leaf.Close() in the finally block. I prefer that to placing Close calls before each return and each throw. There are five exits: the normal fall-through, the break on cancel, and three different throws. Any of them is easy to miss, and exceptions from ApplyToken, Send, Convert or BufferSaver.Save would slip past explicit calls. A using block would also be tidy, but I am not sure the leaf type is IDisposable or that Dispose and Close mean the same thing. Close is the operation I know exists, so I call it directly. The leaf is created outside the try because if LeafCreator itself fails there is nothing to close.

The behaviour inside the try stays as it is. The break statements still leave the foreach, so a cancelled call still returns a partial list without throwing, and the leaf is closed afterwards. The exceptions keep their types and messages; the finally runs before they propagate. One edge case is Close throwing while an exception is already in flight, which would mask the original error. I'm accepting that for now. If Close turns out to throw on leaves that are already broken, the call may need guarding later. I should also check that closing the leaf does not invalidate the byte arrays already copied. It shouldn't, since ms.ToArray() makes independent copies. The early return above, which hands back fileDatas before any leaf exists, is unaffected.

No other callers need to change, because the leaf is local to this method. I should still check whether other methods use the same per-call leaf pattern and have the same leak, though that is a separate change.

Tests should use a fake leaf from LeafCreator that records Close calls. The cases are a successful fetch, a fetch cancelled between files, an error reply carrying an ErrorResult, one with only a result code, an unrecognised tag, and Send throwing. In each case Close should be called exactly once. The returned list or the exception message should also match what the method produced before.